Nothing checks the recognition display switches one at a time. We want to know that turning off the user-name display does not also hide the face mark or the gate and mask icons. Turning off the group display should blank the group label instead of leaving the previous person's group showing. This would catch regressions where one switch wrongly gates another.

The existing tests drop a face and check the grid row. None of them pins down how the dashboard's user-info panel and overlays react when the display settings differ from each other. I want one test that mixes the switches: dspRecog_UserName off, dspRecog_Temp on, dspRecog_Group off. It registers a person through Kit.AddPerson, opens the form, and pre-fills label_group1 with stale text so a leftover value is visible. It then drops the face with a temperature of 36.3 and waits until the grid's first row carries the name. After that it asserts that pictureBoxFaceMark on userInfo1 is visible, that the gate and mask picture boxes hold images 32 pixels wide, and that label_group1 is now empty. The settings are shared state, so I restore them with Reload in a finally block and do not let them leak into other tests.

AddPerson writes its face file to disk. Other tests open file dialogs in the working folder, so I am also moving those face images into a faces subfolder under Ui.WorkDir, where they won't clutter the dialogs. The file picking itself moves to the Modal helper, which retries from the message loop when Mono's thumbnail lock is busy. The mail test's wait changes from counting open forms to waiting for a modal form, which is probably more robust.